Several test classes in Evviria.Tests each carry their own private copy of the same small helpers: one that builds a fresh PdfDocument with a given number of blank pages, and one that opens a saved file and asserts it loaded. The copies have drifted, differing in name, signature and page size. I'd like a single shared way to get these documents across the test suite, so new tests don't copy them again and the existing ones stay consistent.

Today the bookmark tests have a private NewDocument(int pages) that creates a PdfDocument and inserts pages of 612 by 792. The layer tests have a parameterless NewDocument that inserts one page, plus an Open(path) that constructs PdfDocument(path) and asserts LoadW(null) returns e_ErrSuccess. The action tests repeat both, and the metadata tests call theirs NewDoc and use 200 by 200 pages. The behaviour is the same in spirit but the code is duplicated and the names disagree.

I'll pull these into one static test helper, TestPdf, with NewDocument and Open, and have every test call it. NewDocument takes a page count, and I'll let it take an optional width and height defaulting to 612 by 792 so the metadata tests can keep their 200 by 200 pages without changing what they exercise. Open keeps the LoadW assertion so a broken save still fails at the reopen point. The single-page parameterless call in the layer tests becomes NewDocument(1). In this file I drop the private NewDocument and switch the three tests to TestPdf.NewDocument, leaving the Walk helper and the per-test temporary directory handling as they are.

The helper class itself has to be added to the test project, and the remaining files that still carry private copies probably need a look as well. There is no new behaviour to pin down; the existing tests passing unchanged, including the 200-point metadata cases, is the check that the refactor preserved what each test built.